Several shared enum members are getting consistent names. The "no row type" value of TipoRigaDocumento, some TipoPagamento and TipologiaDocumento values (such as the cash payment and the receipt document type) and the upper-case purchase-order values all change. The CRM opportunity screen still refers to the old "no row type" name, Nessuna, so it no longer builds alongside the renamed definitions. It needs to follow the new names with no change in behaviour. A new or untyped row must still be handled exactly as it is today.

This opportunity form uses TipoRigaDocumento.Nessuna as its "no type yet" value in five places. It is the default old type when a slave row's TipoRiga changes from a null OldValue. It is the default when a shortcut action has no current RigaOpportunita. It is the guard in OnDataSlaveChanged_TipoRiga that calls SvuotaRigaDocumento only on a real change away from an existing type. It is the editability check that rejects every property except TipoRiga and Articolo with "Impostare il Tipo Riga o il Prodotto". And it is the argument to Entity.EliminaRigheCollegate when a row is deleted. The member now has a different name, Nessuno, so each of these references has to point at it.

I could keep an alias member under the old name on the enum. Then one value would have two names, which muddies switches and lookups, and the inconsistency I'm removing would stay. So I update every reference directly and leave the logic as it is. The comparisons, the null fallback and the clearing rule keep their shapes. Only the member they name changes.

The edge case is the stored value. TipoRiga is probably persisted, and e.OldValue is cast straight to TipoRigaDocumento. So the renamed member has to keep its numeric value, and I still need to check that in the enum definition. If the number moved, existing untyped rows would suddenly look typed, and the first type assignment would wipe what the user had already entered.

The same rename reaches beyond this file. The warehouse receipt code checks the "no type" value in the Reso and Storno editability checks, in SommaRighe and in the save validation. It also uses the cash payment member and the receipt TipoDocumento value. The purchasing reorder form uses the two purchase-order members. Any remaining callers probably need the same treatment, and a full build will show them. A test should pin down four things. A row whose type goes from none to some type keeps its data, while a change between two real types clears it. An untyped row blocks every field except TipoRiga and Articolo. Deleting a row still removes its linked rows.